Two problems in the server API client. When the server reports an invalid session and extending that session also fails with an invalid session, the client does not give up. It goes on trying to extend instead of failing once. Separately, fetching a single profile can return the server-side language code "se-SE" for Swedish word predictions, while fetching all profiles returns "sv-SE". Both paths should fail or return consistently: one extend attempt, and "sv-SE" for Swedish wherever a profile comes from.

In SendRequest, the invalid-session branch runs only when `retry` is false and a non-blank SessionId is configured. It then calls ExtendSession and, on success, re-sends the request with `retry` set to true. ExtendSession itself calls SendRequest("user","extendSession",parameters) without `retry`, so that inner call defaults to not retrying. If the extend request also reports an invalid session, the inner call enters the same branch and calls ExtendSession again, which probably recurses without bound. The existing comment claims the inner call throws first, but the flag says otherwise.

The fix is to pass `retry` as true from ExtendSession. That makes the inner call skip the extend branch, so a failed extend surfaces as a failure after one attempt. I'm choosing this over a separate reentrancy guard because the flag already exists for exactly this purpose. I'll also correct the comment so it states the real behaviour.

For profiles, GetProfile rewrites "se-SE" to "sv-SE" on the raw response before calling ParseJsonProfile. But when ParseJsonProfile hits an exception, its fallback sets WordPredictionsLanguage to "se-SE" for profile name "sv-SE". GetProfiles maps that back afterwards, but GetProfile returns the parsed profile unchanged. I'll apply the same mapping to the parsed profile in GetProfile and update the fallback comment to mention both callers. The earlier rewrite on the response stays in place.

Tests should pin two things. First, an invalid-session reply to extendSession leads to a single extend call and a failure, not repeated calls. Second, a single-profile fetch whose language parsing falls back still yields "sv-SE".